The tree web part's JNodes endpoint has gaps that these tests need to cover. A node a user has expanded should come back expanded, children included, the next time the root is fetched, and an ExpandDepth setting should open levels up front. With the item, folder and file child options on, lists and libraries should show an expander and list their contents. Setting TopNode back to an empty value should restore the normal root; on Mono the empty text currently comes back wrong. A malformed argument such as a non-numeric startindex should get 400 Bad Request, and the service should keep working afterwards.

The tree tests already check that the root under a quick-nav and global-nav config lists Portal, Home, Help, HR, IT, Documents and Tasks. They also check that asking for the children of root[0] or root[1] returns HR or News. What they do not check is whether the web part remembers that expansion. A second root request with the same id should carry root[1] with its News children inline. ExpandDepth 1 should give root[0] its HR child without any click. That is the behaviour users see on reload, so I want it tied to the same id across calls and not just to one request.

Lists and libraries are the next gap. With ShowItemChildren on, the Tasks entry should have state 1 so the client draws an expander, and expanding it should return Plan and Build. With MaxDataBindDepth 3 and the folder, file and item options on, Documents should also have state 1 and yield Reports and welcome.docx. I will reuse the existing Config helper and JNodes with node ids for Tasks and Documents, which I probably need as constants like the existing ones.

For TopNode I already know that setting "Company" narrows the tree to one node. Clearing it through SetConfig with an empty string should bring back HR, IT, Documents and Tasks. The difficulty is Mono: DataContractJsonSerializer writes empty extension-data text as an empty object, so the config dictionary ends up holding a dictionary, not "". I will turn every empty dictionary member back into an empty string after deserialising. That is narrower than changing how extension data is stored, and it only touches members that hold an empty object. Still, an empty object that was meant as an object would now become a string, so I need to check where these members are read.

A typed argument that does not parse, such as startindex=abc, probably surfaces today as a server error or gets silently ignored. It should be answered with BadRequest. The test should assert the 400 status code, then fetch the root again with a fresh id and see all four nodes. That proves the failure did not poison any shared state. Elsewhere I also want an editor's JNodes call covered alongside the admin's, and the reader's control buttons pinned to Refresh, Filter, Clear filter and Clear sort order.